The upgrade screen code in UpgradeViewer uses cryptic local variable names. The ship's info item is called `iii`, and the info item holding the ship's level count is called `temp`. The companion ship profile screen has the same problem, with names like `lui`, `wis`, `wi`, `cc` and `upg`. Anyone reading the upgrade flow, especially the confirm callbacks that deduct experience, has to stop and trace what each of these holds. Rename them so each one says what it represents. There should be no change in behaviour, display or the amounts of experience deducted.

In UpgradeViewer, two methods fetch the player's info item for the current ship through `InventoryManager.GetPlayerInfoItem(currentShip)` and store it in a local named `iii`. One method only reads `iii.exp` to fill `ExpUpgradeCostText`. The other compares it against `ExpCost` and then captures `iii` in the confirm lambdas passed to `MessageBoxManager.ShowRequestMessage`. Those lambdas run `iii.exp -= ExpCost` before `DoUpgrade`, one of them after `TransformFreeExpToShipExp`. A third method reads `ship.GetInsideItem(upType)` into `temp` and takes its `count` as the upgrade count. None of these names says what the object is. In the deduction path that matters most: a reader has to confirm that the thing losing experience is the ship's own info item and not some other inventory entry.

I'm choosing `shipInfo` for the item returned by `GetPlayerInfoItem`, because it is the per-ship player record whose `exp` is spent. I'm choosing `levelInfo` for the inner item found under the ship's base upgrade type, since its `count` is the ship's upgrade level. I considered something closer to the type name, like `infoItem`. But `InventoryInfoItem` is the type of both variables, so a type-based name would not tell them apart.

The main risk is the lambdas. They close over the local, so every occurrence inside both confirm callbacks has to be renamed together with the declaration. If the compiler found a different variable of the old name in scope, the program would still build, but the wrong object would be captured. I'll check that nothing else in those methods or the class is named `iii` or `temp`. The null check on `levelInfo` before reading `count` stays as it is, and so does the `(int)` cast on `exp`.

The same cleanup belongs in ShipProfileViewer, where similar abbreviations appear in the level list builder and in `UpdateProgressFill`. I'll rename them in the same pass: `levelUi`, `weapons`/`weapon`, `levelCost`, and `techUpgrades`. That way both viewers read consistently. No new behaviour is being tested here. The useful check is that the code compiles and that upgrading with enough ship experience, and with free experience converted, still deducts the same amount and shows the same cost text.